In-game grid and volume settings don't carry over into a level. The grid toggle and the music and sound volumes chosen in the options screen are ignored. On a fresh install the volumes start at zero, so the game is silent. The level should honour the saved settings and default to full volume.

Right now `Start` reads the grid flag from the PlayerPrefs key "grid_on", and reads the two volumes from "volumeX" and "soundX". The names match the fields they fill, but they probably aren't what the options screen writes. I'm assuming the options code saves "grid_var", "Sound_Volume" and "Game_Volume", and I still need to confirm those spellings there. Because `GetFloat` with no default returns 0, the current keys leave both `audio2` and `audio` muted whenever nothing is stored under them. I'll switch the level to the same keys the options screen uses, rather than adding a second set of writes under the old names. I'll also pass 1.0f as the default so a first run starts at full volume.

The `volumeX` and `soundX` slider positions are still computed from the volumes times 219, so they'll follow the new values. Other partial parts of `ingame_buttons` and `SelectArmy` are being brought onto shared key and message names at the same time. A test should check that the stored values are read, and that with no prefs stored both volumes come out as 1.